Gold rewards, such as the daily-reward gold prize, play their flying icons but never add any gold to the player's account. Only cash is credited. Claiming gold should actually raise the player's gold balance, including the remainder that the icon limit drops, and the gold display should update.

Right now the remainder handling in FeedBackManager credits only Cash. When LimitFeedback is set, the amount exceeds LimitAmount, and the type is Cash, it adds Amount % LimitAmount to InGameCurrency and fires InGameCurrencyChanged. Gold never gets this step. FeedBackObject has the same gap on arrival: it credits cash and nothing else. The GoldReward summary even admits its icons only animate. The cause is that both crediting paths branch on Cash alone, so gold feedback does nothing.

I'll add a Gold branch beside each Cash branch. It adds to IAPGameCurrency and calls IAPCurrencyChanged, mirroring the cash logic so the split between per-icon amounts and the leftover remainder works the same way. Putting the gold branch as a separate else-if keeps cash behaviour unchanged.

I also need to fix the comments in FeedBackObject and GoldReward. A test should check that claiming a gold reward above the limit raises IAPGameCurrency by the full amount and leaves cash untouched.